When a seat that already holds a stake is set to a new absolute amount, the limit check counts the old stake plus the new amount. Valid replacements, such as swapping a large bet for a smaller one, get rejected. Validation should judge the seat's final total, as a player would expect.

The absolute-amount overload of SendBetRequest calls ValidateSingleBet with currentBet. It then refunds the seat's old stake from seatBetDict and charges the new one. ValidateSingleBet probably adds the existing seat amount to whatever it is given, since the other games' comments say it does. So the check sees old plus new, while the seat only ever ends up holding the new amount. That is stricter than the real outcome. I could write a separate validator for replacements, but the simplest consistent fix is to pass the difference, currentBet minus the existing seat amount, or 0 when the seat has no stake. Once the existing amount is added back, the cap is checked against currentBet itself. The same pattern appears in the other game classes, so they all need the same edit.

I also need to fix the doc comment, which currently describes the stricter behaviour. The difference can be negative when a bet is lowered. I should confirm that ValidateSingleBet does not reject a non-positive amount before any cap or balance logic runs. Tests should cover three things. Replacing a large stake with a smaller one passes where it used to fail. A replacement whose final total exceeds the cap still fails. A first bet on an empty seat behaves as before.